Creating a second error-notification subject, or any of the other device and vital-parameter subjects, silently wipes out every observer attached earlier. Listeners registered through one instance stop getting events once another instance is constructed. Observers should survive until they are explicitly detached.

In NORLAVEXManagedErrorNotificationSubject, m_observerList is static, but the instance constructor assigns it a new empty list every time. Any observer attached through an earlier subject is discarded as soon as someone constructs another one. The same pattern exists in the vital-parameters, device-detected, device-state-change and get-all-properties subjects, so I fix them all in the same way. I could make the field a static readonly initializer, but then nothing could reset it. The constructor assignment already exists, so I keep it and make it create the list only when the field is still null. Now the first construction creates the list and later ones keep it. Concurrent first construction could probably still race, and that needs a look.

The doc comments have to change to describe the new behaviour. Because the lists now outlive instances, the test fixtures (Fresh and Recorder) need to null every static m_observerList through reflection before each test, or observers from earlier tests will leak in. A test should attach an observer, construct a second subject, and check that the observer still receives the notification.